On the financial plan tab of the main form, many controls no longer respond. Clicking Start does nothing, so no new weekly plan can be begun. Hovering over the group, labels and text boxes no longer shows context help. The bank balance, income, accounts receivable and accounts payable boxes no longer react to gaining or losing focus. The set-aside tab has the same problem with its bank account list and balance box. The handler routines are all still in the code, but none of them runs. Each one should fire again for its control and event, as before.

Every routine in this part of frmMain has a name in the usual control_Event form and the right signature: btnFp_start_Click, the MouseHover and MouseLeave pairs for grpFp, the labels and the text boxes, and the GotFocus and LostFocus handlers for txtFp_bank_account_balance and txtFp_income. None of them has a Handles clause. In VB a routine's name does not attach it to an event, so unless something else calls AddHandler, none of these runs. That matches the symptoms: Start is inert, the help box never changes on hover, and the focus shading and reformatting never happen.

The same gap exists in the other partial-class files of frmMain. The accrec and accpay handlers, cboSas_bank_accounts_SelectedIndexChanged and GotFocus, the txtSas_bank_account_balance Click, GotFocus, KeyPress, KeyUp, LostFocus and MouseHover handlers, and the tabSas and grpSas_bas handlers all lack Handles. I will fix them together so the whole form behaves the same way.

I will add a Handles clause to each routine, naming its control and event, and not add AddHandler calls in the constructor or load code. Handles keeps the wiring next to the routine, where whoever reads btnFp_start_Click can see what raises it. It also matches how the rest of a WinForms VB project normally wires events. It does require each control to be declared WithEvents, which the designer file probably does. I still need to check that for every control I name, or the build will fail. Some routine names differ in case from the control names, such as grpFP against grpFp and lblFP_Bank_account_balance against lblFp_bank_account_balance. VB ignores case, so each clause will use the control's declared spelling.

Before adding each clause, I have to search the project for an AddHandler that already wires the same routine. If one exists, the routine would run twice per event. For btnFp_start_Click that could mean saving and copying a plan twice, so any such AddHandler has to be removed, not kept alongside.

Once the focus handlers are live, they also fire while the form is loading or being refreshed. They already skip their work when uOp.Form_initialising or uOp.Form_updating is set, and some also skip when uOp.Called_from names the new-plan routine. These guards do not run while the routines are unwired, so I want to check that the flags are set at the right moments. Otherwise, loading a plan could shade or reformat fields by mistake. tabSas_LostFocus starts with Debugger.Break(); once it is wired, it will stop a debug session whenever that tab loses focus, so it needs a look too. The hover text for the Start button also reads oddly, but the wording is separate from the wiring.

A test should check that each event reaches its routine exactly once. Clicking Start should run the new-plan routine a single time. Hovering over each wired control should put that control's text into txtCon_help, and leaving should call Context_sensitive_help_set. Entering and leaving the balance, income, accrec and accpay boxes should run their focus handlers. Changing the selection in cboSas_bank_accounts should switch accounts. It should also confirm that no focus handler changes anything while Form_initialising is true.